Several popup editors misbehave at the edges. In asset mapping, a broker typed but not picked from the list should still save (with no broker), and an edited asset code should be trimmed and upper-cased like a new one. Opening a popup without a signed-in session should send the user back to sign in instead of failing. Editing a special DP account must not overwrite who created it, and when adding one fails in the database the user should see an alert, not a popup that closes as if the save worked.

The popup pages share a pattern: read fields, call a stored routine, then either alert or emit a script that closes the parent's edit window. The existing tests cover the happy paths and duplicate checks: the asset mapping page rejects a code that clashes with another row with "This Combination Already Exist. !", and the DP account page saves edits with the modify user set to 1. What they do not cover are the paths where the input or the session is not what the page expects.

For asset mapping, the broker box has a visible text field and a hidden id field. When someone types "Gulf" but never picks from the autocomplete, the hidden field is empty. The insert should then go through with an empty broker and show "Successfully Saved", rather than failing or trying to use the free text. On edit, the code probably goes to the database as typed, so " t7d " would be stored with spaces and in lower case. The add path already produces upper-case codes like T7A and T7B, so the edit path should normalise the same way and store T7D. I want the normalisation done before the duplicate check, so that a padded or lower-case code cannot slip past it.

For sessions, a fresh browser that opens the asset mapping popup should end up on /Default.aspx. The DP account popup is loaded inside a frame, so a plain redirect would land the sign-in page inside the popup. There the page should write SignOff() into the response and let the parent handle it. Signing out and then reopening the FX rate popup should also land on /Default.aspx, which shows that the check reads the live session and not something cached from an earlier request. I'd rather have one shared guard than copy a session test into each page, but each page still needs to decide between a redirect and the SignOff script.

For the DP account update, the routine behind the edit probably writes the current user into the create-user column as well as the modify-user column. The fix is to set only the modify fields on update. The test should set specialdpaccount_createuser to 2 first, then check that after the edit the row has modifyuser 1 and createuser still 2.

The insert failure is the most misleading case. Today the page probably closes the window whether or not the insert worked, so an exception from the database looks like success. I'll make the insert catch the error and emit an alert with the message, without the parent.editwin.close() script. To test this without mocks, I'll rename the dpaccountinsert function so the call fails, and restore it in a finally block so other tests are not affected. The check is loose on purpose: it only looks for an alert and for the missing close call, not for exact error text, which depends on the database.

The fee and agent tests follow the same idea: a fee rate of "1e2" should show an alert and leave the stored rate alone, and an empty incorporation date should save and show the date field blank rather than throw. The popup tests should cover the empty-broker insert, the normalised code on edit, the three no-session cases, the preserved create user, and the failed insert that shows an alert instead of closing.